The scene-test base class sleeps a fixed amount on every stepped frame, so every wait is slow even when nothing needs real time. The new title, clear and stage-end tests also need a short way to wait for a scene to load. They also need a way to make Unity's random draws come out a chosen way, such as the eye's special blink or the rare loading sprite.

Today StepUntil steps up to maxFrames (300 by default) and sleeps 5 ms after every frame. That pacing exists only because SceneController waits a real second before it loads a scene. Most conditions, such as eye blinks and image timers, run on frame time, so the sleep just makes them slow. I'll remove the default frame cap so each caller states its budget, and make the per-frame pause an opt-in argument that defaults to zero. Scene loads then go through one helper that waits until a probe object exists, with 200 frames at 16 ms each. That is comfortably more than one second, and the tests don't each have to repeat those numbers.

For randomness, I don't want to hard-code seeds. Those depend on Unity's generator. I'd rather search upward from seed zero, calling InitState each time, until a predicate over the next draws holds, and return that seed. The caller then re-seeds with it just before the action. The loop has no upper bound, so a predicate that can never hold would hang the test. Every existing caller of StepUntil has to pass maxFrames now, and the new tests pin load timing, the fade values and the forced random branches.